When dragging a rectangle with opposite-axis snapping enabled, a centre snap that falls back to the other axis's centre line is found but does not move the rectangle. It should land on that centre line, so centre snapping works on both axes as users expect.

In the centre cases of this switch, I call Snap(ref point2, ..., snapOpposite) and then shift value by the difference between c and point2, but only on the axis that was asked for. The case before CenterH (probably the vertical centre case) adjusts only X, and CenterH adjusts only Y. The existing comment admits that when snapOpposite makes a CenterH request fall back to a vertical centre, the Y offset is zero and the rectangle stays put. The same gap applies in reverse to the other centre case.

I will apply both the X and Y offsets in both centre cases. That is simpler than changing Snap to report which axis it snapped, which would touch its signature and every caller. It is harmless as long as point2 starts equal to c, which I still need to check, because the axis that did not snap then gives a zero delta. Without snapOpposite, the other delta should stay zero, so behaviour there should not change. Tests should cover a CenterH request near only a vertical centre line with snapOpposite on, which must now move horizontally, and the mirror case. A plain centre snap should stay unchanged.